The T-SQL AST node for BEGIN DIALOG "WITH" elements is out of step with the other generated nodes. It cannot be built from inside the assembly through the same simple constructor forms, with or without location info, that sibling nodes such as TSqlExecuteProcedureArg offer. Its copy method also refers to a bare Punctuator.Comma, which becomes ambiguous once the T-SQL namespace has names that clash with the ANSI SQL ones. The node should build again and be constructible like its siblings, so parser and emitter code can treat it uniformly.

Right now TSqlBeginDialogWithElement only exposes the protected constructor that takes the four members (comma, keyword, equal, leftValue) plus an unused int filler, and a location-info overload reached through this(ref locationInfo, ...). Other nodes in this pass, such as TSqlExecuteProcedureArg and SfInlineViewReferencesConstraint, are getting a pair of internal constructors: one that forwards with the filler 0, and one that takes ref LocationInfo last and forwards to the location-first overload. I want the same pair here, so callers in the assembly can build the node with or without position info in the same argument order as everywhere else.

The copy method builds a fresh comma with (SqlPunctuator)Punctuator.Comma when the caller passes true. With the T-SQL namespace now resolving names like Punctuator and Keyword in its own scope, the bare name probably no longer resolves, or resolves to the wrong type. Qualifying it as Miberia.AnsiSql.AST.Punctuator.Comma keeps the meaning explicit. The emitter is already being qualified the same way, with Miberia.Transact.Sql.Ast.Keyword and Miberia.AnsiSql.AST.Punctuator. A using alias could also work, but full qualification matches what the sibling files do and has no effect on other code in the file.

The copy behaviour itself stays as it is. A null comma keeps the existing one, true makes a new comma and false clears it, while Equal is always taken from this node and LeftValue is kept when the Choice kind is None. A test should check those three comma cases, confirming that true gives a comma punctuator of the ANSI type. It should also check that a node built through the new location overload has the LocationInfo it was given.